The recent-files handling in the Mac app still reaches for the settings singleton through the shared imaging library's namespace. Those settings belong to the app, not the image-processing code. The recent-files list should keep loading and pruning paths correctly once settings live with the app.

Right now both `deleteFileFromRecentFilesArray` and `UpdateRecentFilesPaths` fully qualify `SolneVo.Imaging.Utils.PERSettings.SharedInstance`. `UpdateRecentFilesPaths` then reads the stored array through `ArrayForKey(PERSettings.RecentFilePathsArrayKey)`. The imaging library is becoming a pure image-processing layer, with things like `Bgra8` in Utils and the new content-aware fill. So the app's settings class should be referenced from `PhotoEraser.Mac`.

I keep the fully qualified form rather than adding a using directive. The local variable is itself named `PERSettings`, and spelling out the namespace avoids any ambiguity between the local and the type. Other references to the old namespace across the app probably need the same treatment and still need a look. So does whether `RecentFilePathsArrayKey` keeps the same value, so existing users' recent files survive. A test should check that the list fills from stored settings, that `currentPath` is handled, and that deleting a path removes it from the stored array.